Several local variables in the native interop code that wraps Rhino geometry are badly named, which makes the reflection-based pointer wrapping hard to follow. The reflected `m_ptr` field is called `fieldOne`. A `Mesh` wrapper is called `curvePtr`. The boundary curves gathered for a trimmed plane are called `wallLayoutFaces`. The resulting brep is called `splitBrep`, although nothing is split. These names mislead anyone reading or debugging the curve, brep and mesh unpacking loops. The wanted outcome is names that say what each value is, with the behaviour left exactly as it is now.

The unpacking routines read an array of native pointers, one `IntPtr` at a time. For each pointer they create an empty managed Rhino object: a `LineCurve`, a `Brep` or a `Mesh`. Then they walk up the type's base classes (three levels for the curve, two for the brep and the mesh) to find the non-public instance field `m_ptr`, and set it to the native pointer. The brep path then takes its edges, chains the connected ones into a closed loop through `usedIndex`, and rebuilds a trimmed plane on `worldXY` from those curves. Everything works. The problem is only the names. `fieldOne` does not say which field it is. `curvePtr` holds a `Mesh`, not a curve or a pointer. `wallLayoutFaces` holds curves, not faces. `splitBrep` comes from `Brep.CreateTrimmedPlane`, not from a split.

I am renaming these locals and nothing else: `mptr` for the reflected field, `mesh` for the mesh wrapper, `boundaryCurves` for the chained edges, and `trimmedBrep` for the result. I am leaving the reflection chains, the `BaseType` depths, the null checks and the pointer stepping by `Marshal.SizeOf(typeof(IntPtr))` untouched. I could have pulled the repeated reflection into a shared helper, since the same pattern appears three times with different base depths. That would change structure and risk getting a depth wrong, so it belongs in a separate piece of work. Renaming only keeps this change easy to review.

All of these names are locals inside the loop bodies, so nothing outside these methods refers to them. I still need to check that each new name does not clash with another local or parameter in the same method. In particular, `mesh` must not collide in the mesh loop, and `mptr` is declared in three separate scopes. The same clarity pass fits a few other places in the project. There are vague names like `rp`, `nT`, `flag1` and `flag2`, and there is `canvasEventIsNull`, which is true when the event is actually received. I plan to rename those as well so the naming is consistent.

No new test is needed because behaviour is unchanged. Any existing checks that the returned curves, breps and meshes wrap the expected native objects should still pass. It would also be good to pin down that `breps[i]` is still the trimmed plane built from the chained edge loop, and that `meshes[i]` and `curves[i]` still carry the original pointers.